The TrainScene's AI director has a prefab for one NPC kind only, the agent guard. Every other NPC kind, the shrunken copies and the shrink effect are built inside the NPC test file, which sets the director up on top of the level. Other test files that need an NPC prefab have to reach into that NPC test file's helpers and the statics it fills in.

The level scene should come with a prefab for every NPC kind on its director, as a real scene file would. Any test, or anything else that loads the level, should then get a complete director without relying on the NPC tests' setup.

At present, NpcScene.Load switches off the level's guard spawns and then calls Prefabs on the scene's AIDirector. Prefabs builds the spot indicator and the rifle and stores them in the public statics Indicator and Rifle. It then fills every prefab list and field on the director, from agents and Stasi through to the hacker, and sets the shrink effect. NpcPrefab, ShrunkenPrefab, Puppet, NpcAnimations and ShrinkEffectPrefab all live in this file. The level scene itself only assigns npcAgentPrefabs from its own AgentPrefab. So the director is only complete after the NPC tests' Load has run. CombatTests and LevelMissionTests call NpcScene.NpcPrefab, and CombatTests reads NpcScene.Indicator and NpcScene.Rifle, which ties them to this file's state.

The cause is ownership. The director's prefab set belongs to the scene, but this file builds it. I want the level scene's director setup to build all the NPC prefabs itself. I'll replace the single AgentPrefab assignment with a routine that fills every list the same way Prefabs does now. NpcPrefab moves with it as a public method on LevelScene, and NpcScene keeps only its spawns and props. Load then just disables the level guards and runs the extras. The header and the NpcScene summary should say that the director already holds a prefab for every kind.

One alternative is to keep Prefabs here and have the level call into test code. That reverses the dependency, so I reject it. Another is to keep the Indicator and Rifle statics on LevelScene. I'd rather not do that either: the indicator and rifle become locals captured by the Npc helper inside the building routine. Callers that need them can build fresh ones with SpotStatusIndicatorPrefab and RiflePrefab, or read them off an existing prefab, as LevelMissionTests already does through spotStatusIndicatorPrefab. In CombatTests this means the extra scientist gets its own indicator and rifle prefab instead of the shared ones. That should be harmless, but its behaviour is worth checking.

There are edge cases. Every level load now builds the full set of NPC prefabs, including the shrunken copies, not just the agent. Tests that counted on the director holding only one kind need a look. Any assertion on the guard prefab's name or makeup also needs a look, because AgentPrefab named its root "NpcAgent" while NpcPrefab names it after the type. The director now builds the spawned guards from the general NpcPrefab, which keeps the rifle and the hand and holster anchors. Whether the guard prefab loses or gains any parts compared with AgentPrefab still needs a look. The shrink effect has to come along with the move too, or shrinking would break for every test.

Other changes follow. This file loses its usings for System.Collections.Generic, Pathfinding, RootMotion.Dynamics and RootMotion.FinalIK, since nothing left here needs them. The level scene probably already has most of them. I also need to check that helpers like Add, Child, Prefab and Engine.MakePrefab resolve from inside LevelScene. They are used here through the static import, so that is likely. CombatTests and LevelMissionTests switch their calls to LevelScene.NpcPrefab.

The existing NPC tests should pass unchanged. That pins down that spawning by type, the shrink and unshrink swaps and the routines see the same prefabs as before. A useful check is that, right after the level loads and without NpcScene's setup, the director has a non-null prefab for every NPC kind, plus a shrunken version where one is expected and a shrink effect.